When a parking record is opened from the board or the records list (return of a leased space, viewing, viewing a record, the charge view, and the other modes that load an existing record), the floor, unit and room drop-downs often come up empty or wrong, even though the stored record names a room. Phone, ID card and car code show, but the owner's room does not, and the owner name that depends on the room selection is missing. These forms should reopen showing the exact floor, unit and room saved on the record so that staff can see and act on the right tenant.

In each mode that loads an existing record, the form reads one row into dt and pushes the first three columns into CmbFloor, CmbUnit and CmbRoom through SelectedValue, then fills TxtTel, TxtCard and TxtCarCode from the following columns. Each of the three combo values is turned into a string with ToString() before being assigned. The same pattern repeats in every branch: the one before 退租, 退租, 查看, 查看记录, the charge branch that relabels GB3 and LblPrice, and the separate block that disables btnsave when rows exist.

The cause, I think, is a type mismatch. These combos are data-bound, and SelectedValue only selects an item when the given value equals the ValueMember value of some bound row. The floor, unit and room ids are probably integer columns, so the bound values are boxed integers, and a string such as "12" never equals the integer 12. The assignment then matches nothing, so no item is chosen. Since the comment says that each selection rebinds the next combo and that the room selection fills owner name, phone and ID card, a failed floor match leaves the unit list unbound and the room never gets set, so the owner details never arrive either. The test helper that picks a room sets these same combos from Convert.ToInt32 values, which fits the idea that the bound values are integers.

I mean to assign dt.Rows[0][n] directly. The cell keeps the type the data layer gave the column, and that is most likely the same type the combo's data source uses, because both come from the same id columns. Converting to int in this form would also work, but it would hard-code a type and fail if a column turns out to be a different numeric type. Passing the cell through keeps the record and the list on one footing. Whether the record's columns and each combo's source really share a type, for example both int and not one int and one bigint or decimal, still needs a check in the queries. If they differ, the match fails again for the same reason.

The order of assignments stays floor, unit, room, because the cascade needs each parent set before its child list exists. The text fields are still set after the combos, so phone and card still end up with the values stored on the record and not the ones the room selection brings in, which is what the comment describes. A null floor, unit or room arrives as DBNull. That matches no item, so the combo stays unselected, as it does today with an empty string, and I don't expect an exception from the setter here.

The fix has to go into every branch that loads a record, not only the view branches. If one is missed, that mode keeps an empty room while the others work, and that is harder to notice than a bug in every mode at once. I will also search the rest of this form for other SelectedValue assignments that use ToString(), since the same mistake probably appears wherever a stored id is pushed back into a bound combo.

A test should open the parking edit form from the board in each record-loading mode against a space whose record holds a known room. It should assert that CmbFloor, CmbUnit and CmbRoom have that record's ids as SelectedValue, not null, and that phone and card show the stored record values. One case with a leased space followed by the return flow would also cover the cascade through to the owner fields.